The Python hosting layer should run under Mono on Linux as well as on Windows. A host application needs one documented call, `Start`, made on its UI thread, that initialises Python and makes notices arrive on that thread. `Run` must work from any worker thread. `Stop` must finalise cleanly at exit. A failing script should raise a managed exception without leaving the interpreter locked. Today the search path only works with Windows separators, and shutdown takes the lock in a way that does not suit these uses.

Right now `AdjustPath` builds the interpreter path by joining the working directory and `python32.zip` with a literal ';'. That is only a separator on Windows. On Linux, Python would read the whole string as one bogus directory. Using `Path.PathSeparator` gives ';' on Windows and ':' elsewhere, so the Windows string does not change. `Stop` takes the lock with `PyEval_AcquireLock`, which only grabs the bare lock and does not attach a thread state, and `Py_Finalize` needs one. `PyGILState_Ensure` attaches the calling thread's state, or creates one, so it is the right call. That holds whether `Stop` runs on the thread that initialised Python, as in the example host, or on another thread.

I also want a public `Start` that records `Dispatcher.CurrentDispatcher` as the notice target, adjusts the path, calls `Py_Initialize`, and then releases the lock with `PyEval_SaveThread`. Without that release, a `Run` on a worker thread would block forever. For failures, `PyRun_SimpleStringFlags` has already printed the traceback and cleared the error, so `HandleException` only needs to throw. Asking Python for the error again would find nothing. The `Run` path probably must give the lock back before the exception escapes, and that still needs a look. The P/Invoke declarations need a wide-char `Py_SetPath`, because wchar_t is UTF-32 off Windows. Tests should pin down four things: a script runs from a fresh thread, a raising script throws "Run: failed", a later `Run` does not hang, and `Stop` fires atexit handlers in a separate process.